Volumes that an SNMP agent reports as RAM disks (hrStorageType 1.3.6.1.2.1.25.2.1.8) are classified as plain RAM, so they land in the wrong category. The volume type enum also carries duplicate alias names (Real, Fixed, FIXED_DISK, the misspelled VoluemTypeMountPoint and others), so a type's name can come out differently from place to place. Each storage type should map to its own correct value under one canonical name.

The SNMP switch maps hrStorageType OIDs to VolumeType. It uses the short alias names: Real for .2, Virtual for .3, Fixed, Removable, Floppy and CD for .4 through .7, Flash and Network for .9 and .10. The .8 OID, which is the RAM disk, returns VolumeType.RAM. Real is an alias for RAM, so .2 and .8 end up as the same value and a RAM disk looks like physical memory. The aliases hid this mistake because the names look different. There is a second problem. Enum ToString on a value with several names is not reliably the name you expect. The WMI matching code compares a type string against VolumeType.FIXED_DISK.ToString(), and that comparison can quietly fail to match.

I'll map every OID to its canonical member: RAM, VirtualMemory, FixedDisk, RemovableDisk, FloppyDisk, CompactDisk, RamDisk, FlashMemory and NetworkDisk. I'll also drop the alias block from the enum. Keeping the aliases and only fixing .8 would leave the ToString ambiguity in place. Once the aliases are gone, every user of them must move over. That includes the FIXED_DISK caption check and the VoluemTypeMountPoint description. Anything else still using an alias will fail to compile, so the build will catch it. The new WMI drive-type helper should also use canonical names. A test should check that .8 yields RamDisk and not RAM, that .2 still yields RAM, that an unrecognised OID gives Unknown, and that FixedDisk.ToString() returns "FixedDisk".